The tracking-log tests read NLog's logging configuration, which is shared by the whole test process. When they run in parallel with other tests that touch that configuration, they can see the wrong targets and fail at random. They should run on their own so their results are reliable.

This test file uses NLog, NLog.Config and NLog.Targets, probably to attach a target and read back what gets logged. The configuration lives in one static place for the whole process, and xUnit runs test collections at the same time. Another test that swaps or resets the configuration mid-run can therefore change what these tests see. The file also imports Program.Tests.TaskCenter, probably to borrow a collection or helper from there. That ties the tracking-log tests to an unrelated area without guarding this shared state.

I could lock around the configuration in each test, but every other test that touches logging would have to honour the same lock. Instead I will declare a named xUnit collection in this file with parallelization disabled, so its members never overlap with other collections. After that the TaskCenter import is no longer needed. I still need to check which tests read or replace the log configuration and mark them with the new collection by name. A test that forgets the attribute is still exposed. The real check is that the full suite passes repeatedly, not only these tests run in isolation.